Building the ERS reference house from a comparison house sometimes changes the comparison house or fails outright. When the comparison house has a solar primary water heater with a backup heater, the reference rules that adjust the new primary's energy factor also change the backup's energy factor in the comparison house. A comparison house with no primary water heater makes the hot water rules throw instead of leaving it alone. The rules should change only the house they build and pass over a missing primary. A house with doors but no windows should also run cleanly with fenestration neutralised, giving a reference house with no windows.

Today `replaceSolarDHWWithSecondaryDHW` gives the reference primary the comparison house's secondary `EnergyFactor` object itself, not a copy. The reference rules then edit `houseToChangePrimary_DHW.EnergyFactor`. Because both houses hold the same object, those edits also land on the comparison house's backup heater. Separately, `setDomesticHotWaterSystems` reads `Primary.EnergySource` on the comparison house before anything checks `Primary` for null, so a house with no primary throws there.

For the shared object, I give the primary its own `DhwEnergyFactor`, copying Code, Value, ThermalEfficiency, StandbyHeatLossMode, StandbyHeatLoss and InputCapacity. The energy factor is the object the later rules edit, so it is the one that has to stop being shared. The other option is to make every reference rule build new objects instead of editing in place. That touches far more code, and the next rule that edits in place would bring the bug back. For the missing primary, I read the source with a null-conditional. A null source equals neither NotApplicable nor the other branch's case, so the house is left as it is, which is what "passed over" should mean.

I am not yet sure why a doors-only house with `NeutraliseFenestration` set would fail. The neutralising step probably assumes there is at least one window, or divides by the total window area. That code still needs a look so that an empty window list gives an empty result and not an error.

The tests pin down the outcomes, not the mechanism. For hot water, I take the sample house, give it a backup heater taken from a second sample's primary, and switch its primary to Solar. I load a reference from that house and run `setDomesticHotWaterSystems`. The reference primary should be NaturalGas, and its energy factor should no longer be 0.67. The comparison house's secondary must still read 0.67, which fails today because of the shared object. I then set the comparison primary to null and call the rules again; the test passes if nothing throws. For fenestration, I turn on neutralising, remove every window from the sample, run the program, and assert that the house coded "Reference" has no windows.